Money and star updates are spread across many scripts as bare numeric slot indices into the user-data array, passed to `ChangeUserData` or used to index `LoadUserData()`. Readers have to guess which slot means what, and a mistyped number silently updates the wrong currency. These call sites should name the currency they touch.

In combine_mate_sell, once the sale succeeds, the handler calls `msystem.ChangeUserData(1, result.money, true)`. The 1 means money only by convention. Other handlers use 2 for stars and 8 for heart in the same way. An enum, `GlobalConsts.ItemType_1_ItemNumber`, probably already defines Money, Star and Heart for these slots, so I want every call site to cast from it rather than adding new constants. The cast has to give the same integers as before, so I still need to check that Money is 1, Star is 2 and Heart is 8 in that enum. Otherwise behaviour changes.

This file has one call site. The same literal pattern appears in the seed, pot, combine, friend and exploration handlers, and in the `LoadUserData()[…]` reads that fill request forms, so I am changing all of them together. The add/subtract flag and the argument order stay as they are. No logic changes, so selling a material should still raise money by `result.money`.